Drilling a tree map by position deserializes the position payload in the drill info into whatever object it holds. It should read back only the list of positions the control itself sent. Any other payload type should be refused with a serialization error in the response's "Exception" entry.

Today, when CurrentReport.DrillType is Position, the drill code hands drillInfo[5] to a new ObjectStateFormatter and casts the result with "as List<PositionInfo>". So whatever type the payload encodes gets built first. If it is not a position list, the cast quietly yields null and the drill goes on with no positions. A type check after the fact is not enough, because the object already exists by then. I want one helper in Utils that decodes only a List<PositionInfo> and throws SerializationException for anything else. The drill path then calls that helper.

The writing side probably has to produce a format this reader accepts. Any other spots that still run ObjectStateFormatter on drill data need a look too. The test should pin down both sides through GetJsonData("drilldown", ...). A one-member position list built the way the control sends it must come back with no "Exception" key. A List<string> payload must come back with a SerializationException under "Exception".